The nested value types in KvmPort_2_0_0 (Capabilities, UsbSettings, IntelligentMouseSettings, DigitalPortSettings, CimPortSettings, Settings) build an object in Clone and Decode, assign it to a throwaway local, and return it on the next line. The extra variable carries no meaning and makes these methods read differently from the same structures elsewhere in the IDL bindings, which are being tidied the same way. I want these methods to return the newly built object directly, with the values, field copying and decoding behaviour left exactly as they are.

Each Clone and Decode in the nested classes of KvmPort_2_0_0 creates a new instance with an object initializer, stores it in a local named val, then returns val. In Clone the local is declared with var. In Decode it is declared with the full nested type name, such as KvmPort_2_0_0.Capabilities. Nothing else happens between the assignment and the return: no field is patched, no check is run, no logging. So the local does no work and is just noise.

The same thing happens in sibling bindings under the radm, devsettings, emdmodel and sensors namespaces, with locals named dst, result, json, clone, _ret, _value or obj. They are being collapsed into direct returns too. Doing this file alongside them keeps the generated-looking bindings consistent, so a reader comparing one structure to another sees only the parts that actually differ.

The approach is to return the object initializer expression itself. I considered leaving the local and just renaming it to match a shared convention. But since no binding ever touches the value before returning it, dropping it is simpler, and it is what the other files are converging on. I also considered turning these into expression-bodied members. That would be a bigger stylistic change, and it would break the pattern the neighbouring files follow, so I am staying with a block body and one return statement.

The behaviour has to stay identical. Every initializer keeps the same fields in the same order with the same casts. That includes the enum casts through int for PortType and CimNamingMode, the float cast on manualAcceleration, and the nested UsbProfileSettings.Decode call that receives the agent. The trailing commas in the initializers are legal C# and stay as written. Settings.Clone keeps assigning nested references such as the profile fields directly. Its doc comment says changing a nested field through the copy changes the original too, and that shallow-copy semantics must not shift as a side effect of this tidy-up. The same goes for UsbSettings.Clone, whose profile is copied by reference. The return type of Clone stays object, and the Decode methods keep their declared nested return types, so callers compile unchanged.

I only need to touch the Clone and Decode bodies in this file. The Encode methods here already build and return in one form or are out of scope for this pass. Settings.Decode in this file should still get a look to see whether it has the same local-then-return shape. Beyond this file, other IDL bindings probably have the same pattern and are being updated alongside. None of the public surface changes, so no callers need edits.

For tests, a round trip is the right thing to pin: Decode(Encode(x)) for each nested type should reproduce every field, including the enum values and the float. Clone should return a distinct instance whose fields equal the source. For Settings and UsbSettings, a test should check that nested objects are shared by reference, so the documented shallow behaviour stays covered. Existing serialization tests, if any cover these structures, should pass untouched, since the emitted IL is effectively the same.